The paging search methods in this event service build their filters with the fully qualified name `SELMELIN.Data.FilterNode`, even though the code already sits inside the `SELMELIN.Data` namespace tree. The long prefix is repeated on every filter line, which clutters both the company-and-status search and the company-only search. Please tidy these filter constructions so they read cleanly and consistently. Behaviour must stay exactly the same: the same filters, values, fields, operators and order, and the same results for callers.

Both paging searches append `FilterNode` objects to `Paging.filter`. The first adds company_id, then status 0 or create_user depending on whether a person is given, then is_deleted false. The second adds only company_id. Every construction spells out `SELMELIN.Data.FilterNode`. The enclosing namespace is `SELMELIN.Data.Services.Magazine.Event`, and C# name lookup walks outward through the enclosing namespaces, so plain `FilterNode` should bind to `SELMELIN.Data.FilterNode` with no new using directive. The qualification is noise, not a fix for a real ambiguity.

I'll drop the prefix and leave everything else as it is: constructor arguments, field names, the "equals" operator, the empty last argument and the order of the `Add` calls. I am not changing behaviour here. Anything odd about how these filters accumulate is a separate concern, and I won't fold a fix for it into a readability change. The one risk is binding. A type named `FilterNode` in `SELMELIN.Data.Services.Magazine.Event`, `.Magazine` or `.Services` would be found before `SELMELIN.Data`. So would one brought in by a using directive inside the namespace block. Either would silently change which type the name means, so I still need to check for such a type before relying on the short name. Other files probably use the same qualified form, but I'm keeping this change to this file.

This is a pure rename at the source level, so a clean build is the main check. A test should still confirm that, for a given companyID, both with and without a person id, the filters in `Paging.filter` keep the same values, field names and operators, in the same order.